Several names in the code say something other than what they do. The tip's display duration is called a tween time. The coroutine helper is named as if it sent events. "Start" is used where "star" is meant, and unlocking a tank skin is called locking it. Readers are misled. The names should match the behaviour, with no change to that behaviour or to saved data.

In the tip panel, `tweenTime` is the number of seconds the tip stays up before `HideUI` calls `Hide()`. No tween is involved, so I'm renaming it `showTime`. The panel hands `HideUI()` to `MonoCtr.SendEvent`, which only calls `StartCoroutine`. That name suggests event dispatch, so it becomes `RunCoroutine(IEnumerator routine)`. Every caller has to switch over in the same change. The main menu panel's `ShowUpgrade()` call is one of them, and I'll search the project for any remaining `SendEvent` uses.

Elsewhere the same cleanup applies. `startNum` and `SetLevelStart` become `starNum` and `SetLevelStar`. `LockTank` becomes `UnlockTank`, since it adds a skin to the owned list. The tank death effect variable `bulletHit` becomes `dieEffect`. The ES2 keys such as "startOfLevelDicKey" and "startCountKey" must stay exactly as they are, or existing saves will stop loading. There is no behaviour to test. A compile check, plus confirming that a tip still hides after the delay, is enough.